Cloning the object context cache can fail or copy an inconsistent set of loaded queries when another thread changes that collection during the clone. Clone should take a consistent snapshot of the loaded queries so that cloning a shared cache is reliable under concurrency.

Right now Clone locks only objectTable. Inside that lock it clones the data store, builds a new ObjectContextCache, merges the data set, and then copies loadedQueries by constructing a new Dictionary from it. Nothing in Clone holds a lock on loadedQueries while that copy runs. If another thread adds or removes a query result at the same moment, the dictionary enumeration can throw, or the clone can get a partial set. I should check that the code that writes loadedQueries locks on that same dictionary. If it does, locking it here gives a proper snapshot.

I take the snapshot under lock (this.loadedQueries) before entering the objectTable lock, rather than nesting it inside. This avoids holding two locks at once, so there is no lock-order risk with code that might take them in the opposite order. The cost is that the query snapshot can be a moment older than the object data. The clone then just re-runs a query it lacks. A test should run Clone while another thread keeps adding queries, and check that nothing throws and the clone's dictionary is independent of the original.